On the campaign map, the game mode toggles (normal, survival, hard) act independently. Selecting hard does not switch normal off, so several modes can look selected at once. They should behave as one exclusive choice, so the map shows only the mode that is in effect.

In the test scene setup, each GameModeToggle gets its own Toggle component and nothing links them. Turning HARD on updates PersistantData.Data.gameMode and the listed levels, but NORMAL probably stays on visually. I want one ToggleGroup added to the map object and assigned to every mode toggle. That keeps the exclusivity in Unity's own mechanism instead of having each toggle's change handler clear the others by hand. Any handler that reacts to a toggle going off should still be checked so it doesn't reset the mode when the group switches a toggle off. The production scene or prefab probably needs the same group, and that still needs a look.

The J07_GameModes test should confirm that after HARD is selected, NORMAL reads as off. It should also show that switching back to NORMAL sets gameMode to NORMAL. The test then reselects HARD, so the later steps, which expect hard to still be selected, keep working.